The form with the fuel unit and price unit lists and the distance labels has fallen out of step with the shared unit naming the other forms now use. It still refers to the old unit type and display mode names, and its touch panel scrolls sideways while the other lists scroll vertically. The form should build against the current unit definitions and show capacity and currency units by their long names. Its distance labels should keep the short unit name, and the panel should scroll vertically like the rest of the app.

Today the constructor fills cbUnitsCapacityFuel from the Volume unit type and cbCurrenciesUnitPrice from Currency, both in the Name display mode, with index 0 preselected. The distance setter looks up the unit under Length and copies its NameShort into both distance labels. The lazily created TouchedPanelFunctionality uses RightToLeft. The other forms being updated now use Business.UnitItem.EUnitType.Capacity, Distance and Currency, EUnitComboBoxValueType.NameLong or NameShort, and AxeMovement.Vertical. The names this file uses are probably no longer valid, so the file has to follow the same names. There is also a using alias, BusinessTools, that I believe nothing in this file uses. I will drop it, but I need to confirm there are no other references first.

I am mapping each old name onto its counterpart rather than keeping the old spellings alive as aliases in the enum. Aliases would leave two names for the same unit type, and the other forms have already moved to the single set. Volume becomes Capacity and Length becomes Distance, which keeps the meaning the same. For both combo boxes I am using NameLong, to match the sibling form that loads capacity and currency with NameLong. I still need to look at any code in this file that reads the selected value back. If it relied on what Name put into the combo, it has to agree with NameLong. The distance property is set-only, so the labels keep their designer text until a host assigns it, and that stays as it is. The scroll direction becomes Vertical to match the other list forms.

Tests should check that the fuel list holds only capacity units and the price list only currency units, both shown by long name with the first item selected. Setting the distance unit should put the same short name in both labels, and the items panel should scroll on the vertical axis.